In the drying-tube script (_QiuXingGanZaoGuan_S), the flag that picks the solid mesh material is named just `b`. A reader can't tell what it controls without tracing the loop and the branch that use it. It needs a descriptive name, with behaviour left exactly as it is.

When `labObj.isChanged` is set, the update clears it and walks `labObj.chemContainer.yp`. It looks for any entry whose symbol is SIO2, H+(aq), OH-(aq) or SOL and whose `yp_mol` is greater than 0.01. The first match sets the flag and breaks out of the loop. If the flag is set, both `MRInnerSolidMesh1` and `MRInnerSolidMesh2` get the "0411-清洗液-Solve" material. The comment says the Empty material is used otherwise. The only problem is that the flag is called `b`, which hides its purpose. Other scripts are getting the same treatment, with `num` and `component` being renamed to meaningful names.

I'll rename it to `useSolveMaterial`, because that says what the branch does with it. I'll keep the `== true` comparison rather than restyle it, so the edit stays a pure rename. The variable is local, so nothing else in the project references it. The symbol list, the 0.01 threshold, the break and the material paths all stay the same. A quick check that a container holding more than 0.01 mol of SOL still gets the Solve material is enough.